Enemies walking left do not react properly to walls diagonally ahead of them. Their diagonal probes look up-right and down-right, which is behind them, so a wall behind a left-walking enemy wrongly turns it around, and a wall diagonally in front of it does not. Left-walking enemies should turn at walls diagonally ahead and ignore walls diagonally behind. A campaign test should cover both cases.

In EnemyScript, when speed_x is -1, the straight ray toward Vector3.left is correct. The two diagonal rays, though, use new Vector3(range, range, 0) and new Vector3(range, -range, 0), and those point to the right. This holds in both the groundMaskDown block and the groundMaskVert block. A wall just behind and above a left-moving enemy can set swapLeft, while one diagonally ahead goes unseen. The fix is to negate the x component of those diagonals in both blocks. The right-walking branch and the ray lengths (range * 0.9f and range * 0.5f) stay as they are.

For the test, I'm extending the existing campaign test with zegar off. I create a layer 23 box wall, put the enemy at (0, 8), set speed_x to -1 with zero velocity, and place the wall diagonally above it at 8.2. At x = 0.15, behind the enemy, speed_x must stay -1. At x = -0.25, ahead of it, the enemy must turn to 1. Layer 23 is probably in the vertical mask, but I still need to confirm that. The wall has to be thin and placed high enough that the straight left ray doesn't hit it, so only a diagonal can trigger the turn.